When the faction chat's history is loaded, on entering the faction home or after a restart, the faction help requests, their updates and their removals are missing. Live chat messages show up, but these help messages are dropped from history pages. Players who reopen the chat lose track of open requests and of who has helped. History should bring them back in time order with the chat.

Today PubNubManager_v2 reads a page from the game server's chat/history route. For each message, IsChatEntry deserializes the published text, or takes the raw object when it is not a string, and keeps only entries whose content is a Dictionary. The help requests in the faction chat are published as a server message list, so they come out as a List<object>. They are filtered out together with pushed updates, and the channel never sees them when history loads.

I will widen the check so that a List<object> also counts as a chat entry. That way it is handed to the channel's handler wrapped with its timetoken and filed in order like any other entry. I do not want to add a separate path here, because the channel's handler probably already routes such lists. The ICMultiplayer handler for GET_HEAL_REQUEST, GET_ACCEPT_HEAL and REMOVE_HEAL_REQUEST probably ends up calling the FactionChatChannel add methods, but that still needs a look to confirm it works from history and not only live. Anything that is neither an object nor a list is still left out. I also need to update the class and method comments. A test should post a help request, restart, reopen the faction home, and check that the request is back among the rows in the right order.